The per-residue fragment drawing in the validation control is hard to follow. The four cell grids built for each residue have terse names like fsForward and fsLabelledBackward. Inside the fragment loop, a variable named plain grid sits next to one named backwardGrid. A reader has to trace assignments to learn which row (labelled or unlabelled, forward or backward) a cell ends up in. Please rename these locals so each name says which row it belongs to and matches the stack panels it is added to. The behaviour must not change at all.

For each residue index i, the loop builds four Grid cells. Each has SnapsToDevicePixels set and is sized to SequenceCellWidth by FragmentCellHeight. They are named fsForward, fsBackward, fsLabelledForward and fsLabelledBackward. The code then goes through ViewModel.Fragments, ordered with conditioned fragments first. For each fragment it picks a target pair: the unlabelled pair by default, or the labelled pair with _labelledBrush when NumLabels is above zero. It draws forward lines when the cell is still empty, the ion is forward and Number equals i + 1. It draws backward lines when the backward cell is still empty, the ion is backward and Number equals ViewModel.Sequence.Length - i. At the end, each cell goes into its matching stack panel.

The trouble is only in the names. The "fs" prefix means nothing clear on its own. The unlabelled cells carry no "unlabelled" marker, so fsForward against fsLabelledForward reads as if the first were the general case. In the loop, the forward target is just grid, while its partner is backwardGrid. That mismatch suggests grid might be something broader than the forward cell. The stack panels, by contrast, already follow a clear pattern: unlabelledForwardFragmentsStackPanel, labelledBackwardFragmentsStackPanel, and so on.

So I'll use the same vocabulary. The cells become unlabelledForwardFragmentsGrid, unlabelledBackwardFragmentsGrid, labelledForwardFragmentsGrid and labelledBackwardFragmentsGrid. The loop targets become forwardFragmentsGrid and backwardFragmentsGrid. Each Children.Add line then pairs a panel with the grid whose name matches it, so a wrong wiring would stand out at a glance. I also considered pulling the four repeated initialisers into a helper that builds a cell, since the code clearly invites it. I'm holding off on that. It is a separate change, and keeping this one to names makes it easy to confirm nothing moved. I'm also leaving the existing comments alone, because they still describe the logic correctly.

With a pure rename, the main edge cases are shadowing and missed uses. The new names must not clash with fields, other locals in the method, or the stack panel fields. They differ from the panels by the "Grid" suffix, so that looks fine. Every old use must be replaced: the two initial assignments in the loop, the reassignment in the NumLabels branch, both Children.Count checks, and the calls to DrawForwardFragmentLines and DrawBackwardFragmentLines. A missed one would fail to compile, which protects me here. Everything else stays as it is: the brushes, the ordering, the first-wins rule and the index arithmetic.

These are method locals, so nothing outside this method should need changes. XAML binds to the stack panel names, not to these variables. It is still worth a quick search for the old names in case a comment elsewhere refers to them.

No new tests are needed for a rename, but existing coverage should confirm behaviour is unchanged. Given a sequence and a fragment set, each of the four panels should hold one child per residue. Labelled fragments should land only in the labelled rows. Only one fragment should draw in a cell, and a conditioned fragment should win when two match. Forward ion n should appear at index n-1, and backward ion n at index Length - n.